For the VIA operator, a monitor's online state ignores OpenWisp: the online check only uses MQTT and VPN, and nothing in the host keeps the OpenWisp device list fresh. OpenWisp should count as one more online check, matched by Any. A device that OpenWisp reports online should make its monitor online, and should stop counting once OpenWisp stops answering.

Today the settings provider test pins the operator's `OnlineCheck.Mechanisms` to `OnlineCheckMechanism.Mqtt | OnlineCheckMechanism.Vpn`, with `Match` set to `Any`. The operator settings need to include OpenWisp too. I'll assert `OnlineCheckMechanism.All` rather than spelling out three flags, since "every mechanism" is what the operator wants. I still need to check that `All` covers exactly Mqtt, Vpn and OpenWisp and matches the configured value. `Match` stays `Any`, so OpenWisp alone is enough to bring a monitor online.

The check only matters if something loads OpenWisp data. So `Program` has to register the OpenWisp API services as a singleton snapshot, plus a hosted refresh. The old onboarding test that called `IOpenWispDeviceRefreshedHandler` directly goes away. In its place, a host-level test writes the stub devices file and expects the vehicle to be added with its monitor `ONLINE` by OpenWisp. It then deletes the file and expects the snapshot to go stale and the monitor to read `OFFLINE`.